When a halting enemy pattern stops, its last boat parks near the right edge of the fight's view. Rockets that boat fires then fly partly off screen on their first leg, so the player cannot see or tap them. The boat should stop far enough inside the view that its rockets stay visible.

Right now the StopEnemyPatternCollider strip sits at HalfViewWidth + 0.9f. It was placed so that a boss waiting beyond it is never inside. The wave's last boat therefore halts at about x 5.23, flush with the right edge. A rocket's first leg can carry it up to 2 units to the right, so from that spot it leaves the screen. I'll move the strip inward to HalfViewWidth - 1.1f. A pattern then stops once its last enemy has passed a point about 2.5 units in, which leaves room for that first leg. I prefer this to clamping each rocket's path, because one position keeps every rocket type on screen. I still need to check that a boss waiting offstage doesn't now reach the strip too early.

Tests need updating. The harpoon test must wait longer (22 instead of 18) and should expect the held boat near x 3.22. Its drag angle changes from 70 to 45 degrees, so the harpoon aims at 22.5 degrees up instead of 35. In the rocket-tap tutorial test, I'll assert that the carrier's x plus 2.3 is still left of the screen's right world edge.